The monitoring job test flips a monitor on and off by setting the view model's Active flag and then calling the toggle command by hand. That bypasses the real switch on the monitor page, so a broken binding between the switch and the command would go unnoticed. The test should drive the actual switch control the way a user does.

Right now the loop in the test sets villa.Active and then runs monitors.ToggleChangedCommand.Execute(villa) inside app.Run. That copies by hand what the page is supposed to do, so the test only proves that the command works. It does not prove that flipping the switch on the page reaches the command with the right item. If the binding, the command parameter or the event wiring in the XAML broke, the test would still pass. I want to build a MonitorPage over the same MonitorViewModel, find the CustomSwitch in its visual tree, and set IsToggled inside app.Run. The popup answer, the sync and the saved-state checks can then go on unchanged.

I'd rather search the visual tree than reach for a named element, because that keeps the test independent of how the page names its parts. I take the first CustomSwitch and assume it belongs to Villa Björkvägen, since that is the first item in MonitorViewItems. The page has to exist before OnInitialize fills the collection. I probably need to check that the item template actually renders inside the test host, because otherwise no switches appear and First throws. I also need to check that the CustomSwitch fires its command when IsToggled is set from code. The imports for Microsoft.Maui, which provides GetVisualTreeDescendants, and for ObveDex.Maui.Controls have to be added. The assertions stay as they are: the stored Active state should follow each toggle.